MaterialPtrVector.GetRange and MaterialPtrVector.Repeat return wrappers that never free the native vector they point to. Each call allocates a fresh native vector, so every call leaks it. Wrappers returned by these two methods should own their native vector and release it when disposed or finalized, the same as any other vector the caller creates. The doc comments should say so as well.

Both GetRange and Repeat call into agxSWIGPINVOKE (MaterialPtrVector_GetRange and MaterialPtrVector_Repeat) and receive a pointer. They then wrap it with new MaterialPtrVector(cPtr, false), so the wrapper's memory-ownership flag is false and disposal never deletes the native object. The native side probably returns a newly allocated vector rather than a view into the source. If so, nothing ever frees it, and the current summary ("wrapped without ownership and is never freed") describes a leak rather than a design choice. The fix is to pass true for ownership in both places and rewrite the summaries to say the returned vector is owned and freed by its wrapper. I'm not going to copy elements into a managed-side vector, because that would cost an extra allocation and change nothing about who frees the native vector.

Edge cases: a null cPtr still produces null, and the pending-exception check stays where it is. In Repeat every slot holds the same Material pointer. Freeing the vector should release only the vector's storage, not the materials. I still need to check that the native vector destructor doesn't delete or unref the Material elements in a way the Material wrappers don't expect, or we'd get a double free. A test should dispose GetRange and Repeat results and confirm the source vector and the Material objects remain usable. It should also repeat the calls to show native memory no longer grows.